The WinForms frame editor code is full of noise that hides what it does. It calls `ToString()` on values that are already strings: control `Text` and `Name` properties, and tab captions. The same clutter shows up in related files as redundant casts and exception variables that are never used, all of which the compiler and analyzers flag. I want these redundant calls and declarations gone so the build output is cleaner and the real warnings stand out. Nothing in the editor's behaviour should change: frame-number parsing, image preview, sound and text clearing must all work exactly as before.

In this form, every handler that needs the current frame number does the same thing. It takes `tabControl1.SelectedTab.Text`, calls `ToString()` on it to get the length, takes `Substring(1, Length - 2)`, and runs `int.Parse` on the result. The image-path handlers pass `txbImg.Text.ToString()` and `tbImg2.Text.ToString()` through `tbImg20.Text.ToString()` into `ImgTObyte` and `Automatic`. The delete and stop-mic loops match controls with `bt.Name.ToString().Contains(...)` and `tbI.Name.ToString().Contains(...)`. `RtbTxt_TextChanged` copies `RtbTxt.Text.ToString()` into `rtbText.Text`. In every case the receiver is already a `string`, so `ToString()` just returns the same instance. It adds nothing but a warning and visual clutter.

There is no functional bug behind this. The need is readability and a quieter build. The caption-parsing expression is copied into many handlers here and in sibling forms. Shortening each copy to `SelectedTab.Text.Length - 2` makes the real intent easier to read at a glance: strip the first and last character of a caption like "第12帧" and parse "12". The comments already describe it that way.

I'm deliberately not folding the repeated caption parsing into a helper, and I'm not collapsing the twenty near-identical `tbImgN` branches into a loop. Both are obvious moves the code invites, but they change structure, and this pass is meant to be purely mechanical and behaviour-neutral. Keeping it to dropping redundant calls lets a reviewer check each edit in isolation.

The one semantic difference between `s.ToString()` and `s` is the null case. Calling `ToString()` on a null string throws, while passing a null reference along does not. In practice `Control.Text` and `Control.Name` probably never return null in WinForms. And in most of these spots the value is dereferenced again right away through `.Contains`, `.Length` or `.Substring`, so a null would still throw at the same statement. The calls into `ImgTObyte` and `Automatic` are guarded by a `!= ""` check on the same box, and `FileInfo` is built from that same text. I'm fairly confident nothing observable moves, but the bodies of `ImgTObyte` and `Automatic` still need a look to confirm they don't assume non-null beyond that.

The same cleanup has to reach the sibling forms that use the caption-parsing pattern, including the frame navigation, text loading, size check and preview code. In the preview code, `(decimal)(j / 1000)` can simply become `j / 1000`. The integer division still truncates before the value is converted, so 2500 ms still yields 2, and the implicit int-to-decimal conversion gives the same result as the explicit cast. In the data-access layer, `catch (Exception ex)` and `catch (Exception e)` blocks that never use the variable drop the name, and each one keeps returning its existing failure value. Other files probably carry the same patterns and should be swept in the same pass.

A test should pin down that behaviour is unchanged. Parsing "第1帧" and "第12帧" should still yield 1 and 12, and a caption of the wrong shape should still throw from `int.Parse`. A delete-image button should clear only boxes whose name contains "txbImg" and null out `picImg.Image`. Delete-sound should clear "tbSound" boxes and stop playback, and delete-text should clear only "tbTxt" boxes. Changing the text in `RtbTxt` should still mirror it into `rtbText`. The preview's time value for 2500 ms should remain 2. Beyond that, a clean build with fewer warnings is the main check.